Now that maps can have their own monsters, the team test that kills a wolf and waits for two drops is unreliable. The leader may receive a monster-enter message that only holds a map monster, and the test then grabs that one instead of its own wolves. The test should always fight its intended wolves.

Right now the test pumps until the leader's message list has some `s2c_monster_enter_zone` and takes the `monsters` of the last one found. That used to be unambiguous. Maps now spawn their own monsters, though, like the forest wolf from maps.xml, so entering a zone can produce an enter-zone message carrying only that map monster. Depending on arrival order, `FindLast` can return it, or the pump can stop before the message the test cares about arrives. `wolves[0]` is then the wrong target, and `Kill` plus the two-drop wait misbehave.

The fix is to narrow the match to an enter-zone message with exactly two monsters, probably the pair this test sets up. Filtering on `in_level` the way `DungeonTests` does doesn't fit here, because these are messages captured for the leader, not the local handler. Matching on monster ids isn't possible either, since they aren't known in advance. The count check does assume `monsters` is never null on these messages, which I should confirm. The test should then show it kills one of its own wolves and sees two drops.